Downloading a language pack misbehaves in several ways. The total size reported for a pack includes the sizes of packs fetched earlier, so after a 300 pack and then a 200 pack the second shows 500. A pack is marked downloaded and loaded even when some of its files failed. Downloading can run against the file list of a different language than the one asked for. The saved local list is written from the wrong data. A bundle that fails to load crashes instead of just logging. Each pack should report its own size, download its own files, and only count as downloaded when nothing failed.

Today GetUIResoursesInfo parses the remote XML for a language, fills uiFileDic with each file's entry, and adds every size to uiTotalSize. That field is never cleared before the loop, so a later language's total carries the earlier sums; the existing comment even spells out the 300-then-200-gives-500 case. The fix there is just to zero uiTotalSize before walking the file nodes, so the value stored into uiFileTotalSizeDic belongs to this language alone.

The bigger problem is that uiFileDic, local_uiFileDic and download_uiFileDic are shared and say nothing about which language they describe. DownloadUIResourses(lang) iterates download_uiFileDic, which is whatever the last refresh left behind, possibly for another language. I'll keep a single uiFileLanguage string, set it to lang right after the totals for that language are recorded, and in the entry point that kicks off DownloadTextData and DownloadUIResourses, first yield on GetUIResoursesInfo(lang) when the stored language differs. I prefer this over rebuilding the maps on every download: it avoids a network round trip when the list is already current, and it reuses the existing refresh rather than adding a per-language cache of three maps. The refresh still adds to uiFileTotalSizeDic and uiFileDownloadedSizeDic with Add, and the nearby comment hints at ordering issues between coroutines, so I should check that a repeat refresh for a language can't hit an existing key there; that probably needs a look before relying on this path.

When the local list is rewritten with the new version, the loop iterates localFileDic, which looks like the general resource map rather than the UI file map this block just merged. The new root is named from fileName with local_uiFile_ver, so the entries should come from local_uiFileDic. Otherwise the local UI list on disk ends up holding the wrong files and the next version comparison works on bad data.

In DownloadUIResourses, after the loop it unconditionally calls SetLanguageDownloadState(lang) and ResourcesManager.CheckOutLanguageFile2Dic(lang), even when a www request logged an error. I'll keep a failed flag, set it in the error branch, and gate both calls on it. Files skipped by the loop's own conditions are deliberately not failures; only a request error blocks the state change. The size log after the loop still runs either way, which is fine for diagnosing a partial download. A failed pack stays not-downloaded, so a later attempt can retry it.

Three bundle-loading spots log "LoadBundle Failed" and then go on to call bundle.GetAllAssetNames()[0] on a null bundle. Each needs to leave right after the log, in the form its method allows: a plain return, a return null, and a yield break in the coroutine. Callers of the one returning null probably need checking so they tolerate it.

Tests should pin down that two consecutive packs each report only their own total, that a pack with one failing file is not marked downloaded and its files aren't checked out, that requesting a language other than the last refreshed one downloads that language's files, that the rewritten local list contains the UI file entries, and that a null bundle logs the error without throwing.